Run Create Local currently writes the local ParadigmPlus database into the root of the user's files, or into a brand-named folder there. 036 and the test harness read the local database from the editor's test PK folder, Configurators\PP\PP1\pk-1, so they never see it. The local database, and each brand's own folder, should go under that PK folder.

Today miRunCreateLocal_Click sets destDir to AppObject.UserFilesPath when no brand is picked. When a brand is picked, it uses UserFilesPath joined with brand.BackendName. 036 and the harness look in Configurators\PP\PP1\pk-1, so the output lands where nothing reads it. I could teach the readers to look in the root instead, but they already agree on the PK folder. Moving the writer is the smaller fix. destDir becomes UserFilesPath joined with that PK path, then BackendName for a brand, or an empty segment for the default brand. Directory.CreateDirectory already builds the nested folders. The method's doc comment needs to state the new location.

The existing test cancels after the "no catalog" message and asserts the db3 file is missing from the root. That check now means little. I'll delete any stale pk-1 folder before the click. Then the test asserts the folder now exists, which proves the new path was used. It also asserts ParadigmPlus.db3 is still missing there after the cancel.